Several test classes in the GameServer test project each carry their own private copy of the same helper. It builds a request stream from a message ID followed by integer arguments. The mountain tests, the restart test, the war/map tests and the elfland tests all repeat it word for word. The elfland tests also keep their own helpers for running SQL and creating a per-test database. Keep one shared way to build a plain request so the copies can't drift apart and new tests don't paste it again. The tests' behaviour must not change.

In this test class there is a private static Request(int id, params int[] ints). It makes a new InStream, writes the ID, then writes each int in order. Floor, GoUp, VisitFloor and most of the test bodies build their packets with it. Floor adds a byte for the floor number, and GoUp adds a general list to what Request returns. The same helper exists, identical, in the mountain restart test and in the war/map test class. The elfland test file has it too, alongside its own Sql and OwnDatabase helpers. Every copy writes exactly the same bytes, so keeping several is only duplication.

The sensible home is TestPlayers. The tests already call TestPlayers.Expect, TestPlayers.Login and TestPlayers.Request-style constants such as EnterCityRequest from it, so it is where shared protocol plumbing lives. I'll add a public static Request there with the same signature and body, delete the private copies, and call TestPlayers.Request at every call site. A base test class could also hold it, but these classes don't share one, and the restart test uses a bare TestClient rather than a TestPlayer. A static helper on TestPlayers suits both cases.

The byte layout must not move. The ID goes first, then the ints in argument order, then nothing else. Callers like Floor and GoUp append more data to the returned stream, so it has to hand back a fresh, writable InStream each time, as the old one did. A call with only an ID, such as AutoFight or GetMainCityID, must still give a stream holding just that int. Keeping `params int[]` keeps those call sites as they are. Names could clash: if any test class still has a private member named Request, an unqualified call would bind to it. Writing TestPlayers.Request in full everywhere avoids that. It also makes it clear at each call site which helper is used.

The same cleanup reaches the database helpers. The elfland tests build their database name from GAMESERVER_DB (falling back to "gameserver") plus a suffix, and the restart test builds the same thing inline. Both should go through ServerProcess.OwnDatabase(suffix). The elfland Sql helper, which runs the mariadb client, should also leave that file. Then System.Diagnostics is no longer needed there. Where Sql ends up and what it is called still needs a look at its remaining callers. Whatever replaces it must keep the exit-code assertion that carries stderr in the message, and must keep trimming the output. Other test files may hold more copies of Request, so I'll search the project for the pattern rather than trust this list.

Inside this class the edit is mechanical: the helper is removed and the calls are qualified. The constants Mountain, Visit, Count, Evacuate and the rest stay private to the class. Test logic and expected error codes are unchanged: 102, 103, 104 and 100 for a city that isn't the player's, 202 when there are no soldiers.

No new test is needed for a pure refactor. The existing suites are the check: the mountain climb, floor, evacuate and failure tests, the restart test, the war/map tests and the elfland tests should all pass unchanged. That proves the shared Request writes the same bytes as the copies it replaces. If a packet layout had changed, the server would reply with the Fail message or never reply, and Expect would catch it.